The Chinese quick-search initials (for example "zs" for 张三) come out right only on machines whose system ANSI code page is GB2312/GBK. On any other code page, Chinese characters get wrong letters or "?". The result should not depend on the machine's locale.

GetSpellCode encodes each character with Encoding.Default and compares the two bytes against a table of GB2312 area codes. It also turns the matching letter byte back into a string with Encoding.Default. Encoding.Default follows the system ANSI code page, so on a Western or other non-Chinese code page a Chinese character may encode to a single byte, or to bytes that mean nothing to the table. The fix is to always encode and decode with code page 936. I keep that Encoding instance in one static field rather than fetching it on every call. On runtimes that need a provider registered for 936, that registration still needs a look.

Single-byte characters such as "A" and "1" still pass through unchanged. Two-byte characters outside every range still give "?". A test should pin down "张三" becoming "zs" and "王A1" becoming "wA1", so mixed input is covered whatever locale the test machine uses.